When the Gra scene is built for the tests, several parts the editor would hold are missing or left for the wiring to guess. There are no upgrade panels for the storehouse and parking, no merchant offer, no car-model upgrade tiles and no per-model lines on the parking tab. The forklift has no route, the task cards have no car picture, and the daily reward, shop, power-ups and popups are not set up. Tests for these features fail or need manual fixes such as closing panels by hand. The scene should arrive complete, with its popups closed.

Today the scene's type list from WithRepeated holds the stands, raw materials and their views, the sixteen Samochod models, and the HR posts and cards. Setup fills in the production line, the final stand, the QC's last stand, the parking's waypoints and car template, and the body prefab. It gives each model its five material amounts and first stand, then hands off to the HR and company setups. Nothing makes the storehouse and parking upgrade panels, the merchant panel, the model upgrade tiles (Ulepszenie) or the SamochodNaParkingu lines. Nothing gives the forklift its start and end, and nothing touches the daily reward, crystal shop, tasks or power-ups. The tests show the cost. They close the build, upgrade, offline-income, bankruptcy and sell-factory panels by hand, and they reach into Bonusy's fields directly.

The key point is the order. Setup runs after the components exist and before the wiring fills the fields left null. The header comment says otherwise and needs correcting. A field I set here is kept. A field I leave null gets whatever the wiring finds. For links that are one-to-one, a guess is wrong. Each Samochod needs its own SamochodNaParkingu, and that line needs to point back to the same model. So I add sixteen of them and pair them in the same loop that already walks the models. Counting both against CarModels keeps the two arrays the same length.

The three Ulepszenie tiles need names, because the model upgrades are probably looked up or saved by name. I keep the Polish strings in one public array and use its Length both to add the tiles and to name them, so the count and the names cannot drift apart. The storehouse panel, parking panel and merchant panel come once each, so I add them as plain types next to the repeated ones.

The forklift needs two distinct points. If start and koniec were the same place, or both null, it would not move at all. I make two GameObjects and push the end ten units along x, leaving the start at its default place. Samochody's ostatniSubassembly would be null until the line builds its first body, yet the model choice reads it. Pointing it at the body prefab covers that gap. Every Zadanie card also gets the parking car template so it can draw its car picture.

The daily reward's days and labels, the shop's price labels and failure notes, the task cards (including the chosen task's card), the power-ups' spots and values, the debug panel's button and field, and the popups are a lot of setup. I put all of that in its own BoostsScene.Setup, as StaffScene and CompanyScene already do, and call it last. It reads the parking's carTemplate, so it has to run after that is set. The popups it closes are what let the tests drop most of their manual panel closing. Only the nick and no-connection windows stay, since those depend on the player.

Tests should pin down several things. Every model and its parking line point at each other, and no line is shared. The three tiles carry the three names in order. The forklift's two ends are apart. ostatniSubassembly is non-null before any car is made. After loading Gra, the offline-income, bankruptcy and sell-factory popups are closed without help. The production and prestige tests should pass once the manual closing and the debug writes are gone.